The 2D com family creator no longer fits the reworked six-view family code. It still imports namespaces that the rework retires, and its lookup of floor plan view family types no longer resolves cleanly. It also does nothing when launched from the 2D COM or SAs report ribbon buttons, because it only accepts the two report items and returns silently for any other item. Both buttons should produce the same output as their report counterparts: 2D COM as the 2D com report, and SAs report as the 2D color plan report. The creator also needs to build against the new helpers.

Right now the creator's entry guard lets the run continue only when ItemsTorbeLor is _2DComr or _2DColorPlanReport, and returns otherwise. Right after the guard it picks the item to report to the abort handler, using _2DPieceReport for _2DComr. The _2DCOM and SAsReport buttons probably end up here with their own enum values, so they fall straight through the early return. The creator also imports DorbeRix.Utils and DorbeRixLibraries.Utils.SixViewHelpers. The six-view rework moves the naming helper and the view kinds into DorbeRixLibraries.Utils, so those two imports should go. The floor-plan lookup names ViewsManager.ViewUtils without qualification. Inside this namespace tree that short name can probably bind to something other than the library's ViewsManager, so I will qualify it as DorbeRixLibraries.ViewsManager.ViewUtils.

I could widen the guard to accept four values. But the code after it, and probably other members, compare ItemsTorbeLor against _2DComr and _2DColorPlanReport to choose the report item and behaviour. Widening the guard would leave every one of those comparisons wrong for the new buttons. Instead I will map the value once at entry: _2DCOM becomes _2DComr and SAsReport becomes _2DColorPlanReport, and the guard stays the same. Everything downstream then sees the same values as a report run, and the abort handler still gets _2DPieceReport for the com case. Because the property itself is overwritten, I still need to check whether any later code, for example the naming helper, should see the original button value.

Any other item still returns early. A test should launch the creator with _2DCOM and check that it runs and reports _2DPieceReport to the abort handler. A second case should check that SAsReport behaves like _2DColorPlanReport. A third should check that an unrelated item does nothing.